The music player's stop method is called `Stop2`. The "2" suffix makes no sense, since there is no other Stop beside it. It should simply be `Stop`, so the player reads naturally to its callers. The comments that mention it should match.

The playlist player in the Bluetooth namespace exposes `Stop2()`. It does its work only when `_isPlaying || _isPaused`. It is called internally when advancing past the last track, where `_currentIndex >= _playlist.Count - 1` leads to stopping and then raising `PlaylistEnded`. A comment in the play path also refers to "after Stop2". The suffix carries no meaning, so I'm renaming the method to `Stop`. The body stays as it is.

The rename has to reach every caller. That includes the internal end-of-playlist call and the comment about index -1. Outside this file, the GalveTec code that stops when `musicPlayer.IsPlaying || musicPlayer.IsPaused` calls it too. I'll rely on the compiler to catch any remaining reference. I still need to check that nothing calls it through reflection or by string, and that no other member named `Stop` would clash. I don't need a new test, because nothing changes in behaviour. Existing coverage should still confirm that stopping after the last track raises `PlaylistEnded`, and that stopping when idle does nothing.